There is no test today that the battle's pause button actually pauses the fight. We want coverage for this. Pressing pause during a PvE battle should open the pause screen and freeze the battle logic. Time must not advance while the screen is open, and the fight must resume once it closes. A regression here would let fights run on behind the pause screen, or stay frozen after it closes, and nothing would catch it. The check should enter the battle the same way the program does, as a player who is past the guide.

Right now the battle test sets up a match inside RunBattle. It builds a MatchStateParam with one general from the first NPC row for the home side and two from the second row for the away side. It sets a callback that captures the Match_Result, switches to Loading, and pumps until a result arrives. That setup is tied to a single purpose. A pause test needs the same battle entry, but it must not wait for the end of the match, so the setup has to be split out. I'll move it into a helper, StartBattle(seed, end), that builds the param, assigns the given OnMatchEnd as mCallback, switches state, and returns the app. RunBattle then calls it with a capturing lambda and keeps its existing pump, assertions and serialization unchanged. Splitting this way keeps the two tests on one entry path, which beats copying the setup or adding a flag to RunBattle.

For the pause test, I'll pump until CurrSceneMgr is a MatchSceneManager with Initialized set, with a 2000 limit. Then I'll press the button the way a player would, by sending UICamera.Notify "OnClick" to BattlePanel2's _pauseBtn. Calling a controller method directly would skip the real wiring between the button and the pause controller. After the click, I'll look up the battlePause controller from the current state's controllerRegister and assert that it is active. I'll record match._Logic.GetUpdateTime(), run 30 frames, and assert the value has not moved. Then I'll close the screen with SetViewActive(false), run 30 more frames, and assert the update time is now greater. Both directions matter, because a pause that never releases would also pass a freeze-only check.

One concern is the guide. A fresh app probably starts a guide group when the battle opens, and that could pause the fight itself or block the pause button. That would make the freeze check meaningless or flaky. In BattleApp I'll set GameGuideController.groupIndex to -1 so the test plays as someone past the guide. I still need to confirm that -1 really means no group runs. This change also touches the existing RunBattle path, so I should check that its result assertions still hold without a guide.

Passing null as the callback for the pause test is fine as long as the match never ends within those frames. If the state code calls mCallback without a null check at the end of a match, that would only matter for longer runs, and it is worth a glance.